The drawing routine for the velocity-histogram panel is hard to read and easy to misread. Several locals have names that say nothing or say the wrong thing: tick lengths are called ym, velZhu and velZhuTT, a soil layer's drawn height is hGapTmp, and a point's arrival time is held in curSpeed. Many variables also start with dummy values that are never used, which hides whether every path really sets them. I want this cleaned up so the next person can follow the time axis, velocity axis and soil-step drawing, with the printed output exactly as it is now.

The routine draws a time scale along the top, a velocity scale, a depth ruler down the side, and then the point-velocity, arrival-time and soil-velocity histograms. Reading it, the names keep getting in the way. The 8-unit tick on the time axis is ym. The velocity axis tick is velZhu, and velZhuTT is the short tick on the depth ruler. The same velZhu is then reused as the long tick and as the label offset on the depth ruler, so it is not specific to velocity at all. In the arrival-time loop, curSpeed holds SwTime or PwTime, a time, and is fed into (value − timeScale) * timeStep. In the soil-step block, hGapTmp is the pixel height of one layer. I plan to rename these to timeTickLength, tickLength, shortTickLength, arrivalTime and layerHeight, so each name says what the value is.

The second problem is dummy initial values. strTitle starts as "", velScaleUnit as 100, ruleDepth, x1, y1 and rkSpeed as 0, and hGapTmp as 0. Each of these appears to be overwritten before it is read. velScaleUnit, for example, is chosen by the if/else chain on maxSpeed. The dummies make a reader wonder whether some path falls through with the default. If I drop the initializers, C#'s definite-assignment rules do the check for me. If any path reads one of these variables before it is set, the build fails, and I would rather learn that than keep a silent 100 or 0.

In the soil-step block, y1 is set together with y before the loop, and then set again with y1 = y inside the loop before y advances by the layer height. I believe nothing between the loop head and that inner assignment reads y1, so I want to set only y before the loop. I still need to check the lines that compute rkSpeed and x2 to confirm this. The compiler will also flag it if y1 ends up unassigned where it is read after this block.

The casts on rect.Width, (float)(layout.BodySize * 4 * _zoomRatio), do nothing if BodySize and _zoomRatio are float or int, because the product is already a float. I remove those casts. I keep the casts on rect.Height and on the rect.Y lines, because the 1.2 literal is a double, so those expressions really are double and need to be narrowed.

I am choosing plain renames over introducing helpers or sharing one tick constant between the axes. The time axis and velocity axis each compute 8 * _zoomRatio on their own, and merging them would be a structural change that does not belong in a cleanup. I am also leaving the Chinese comments and label strings exactly as they are. Some logic looks questionable, such as ruleDepth += ruleDepth under bDrawRuleThick and the format alignment staying Far after the first clipped label. That logic is outside this change, and here I only rename names and drop dead values.

Whether this is right is mostly settled at compile time. The build must succeed with no definite-assignment errors, and every old name must be gone, including each DrawLine call that used velZhu or velZhuTT on both depth-ruler loops. To guard against a behaviour change, I would render the histogram for shear and pressure waves, with point and soil velocity switched on and off, and with a point gap above and below 1 m. I would then compare the result with the current output, which should match pixel for pixel.